The SDK's unpacking code is cluttered with noise: redundant casts, throwaway locals and a misspelled type name (UpgradeDevcie). In the device-state unpacking, the version fields wrap every byte in an explicit int cast. I want this tidied for readability with no change in behaviour.

The state unpacking builds AppVersion, PedalsVersion, ShiftVersion, HandbrakeVersion, WheelVersion and ConsoleVersion from pairs of bytes in the report. Each byte goes through an explicit (int) cast before it reaches new Version(major, minor). The casts do nothing, because byte widens to int implicitly and the two-int constructor is picked either way. So I drop them and pass data[4], data[3] and the others straight in. The byte positions and the major/minor order stay exactly as they are. A byte is never negative, so the constructor's range check cannot newly fail.

This belongs to the same cleanup as renaming UpgradeDevcie to UpgradeDevice at every call site, inlining the single-use locals, and making pkgLen a const that the packet loop and length byte use. The IsWheelConnected check and the BitConverter product-ID reads stay as they are. A test should feed in a fixed report buffer and check that every Version and product ID comes out the same as before.